The shop product model, which the cart also holds, raises a change event when edit mode toggles. It does not advertise change notification, though, so UI bindings never react. Edit-mode changes should show up in bound views without extra wiring.

Index already has a PropertyChanged event, and the IsEditMode setter invokes it with "IsEditMode". The class does not declare INotifyPropertyChanged, so binding engines don't treat it as observable. Only code that subscribes to the event directly gets notified, and any view bound to IsEditMode stays stale. The fix is to declare the interface on the class. Since the event already exists, it probably satisfies the interface member as long as its signature is PropertyChangedEventHandler and System.ComponentModel is imported. I still need to check both. I'll also update the setter comment, which currently explains the missing interface.

I'm not adding a base class or a generic OnPropertyChanged helper. One property raising by hand is enough for now. Quantity is also described as bindable UI state, so I should check whether its setter raises anything, but I'm not changing it here. The setter raises even when the value is unchanged, and that stays as it is. A test should cast an Index to INotifyPropertyChanged, subscribe, set IsEditMode, and assert one event with PropertyName "IsEditMode".